The vehicle-world hotfix code (scenes, proxies, commands, widgets, obstacle elements, UI views) lives in the shared Hotfix namespace alongside everything else. That invites name clashes and hides module boundaries. It should sit in its own namespace and still build and behave exactly as before.

Every vehicle-world type is declared directly in Hotfix, so this part tile and its neighbours share one flat scope with unrelated modules. I'm moving the whole set into Hotfix.VehicleWorld together. Moving only some files would break references between them. Places that fully qualify a type, like the mediator field typed as Hotfix.UI_Wnd_DIYDecorationToolBarMediator in the decoration item widget, must be updated to the new path. Code that uses static Hotfix.AppCore keeps working because the parent namespace stays reachable.

The shake feedback is the spot that needs care. Here and in the decoration widget, the calls to Utility.UIShake(Icon.transform) pass only the transform. From the new namespace, "Utility" may bind to a different type or overload, so I'll pass null explicitly as the second argument. I still need to check which Utility this resolves to. Tests should confirm that the project compiles, that a rejected press still shakes the icon and plays vs6902019, and that windows registered by view class still open.